`IndicateEvalRequired` sits among the debugger extension methods, but it cannot be called on a `DEBUG_PROPERTY_INFO` value the way the others can. This file should also keep resolving `VisualStudioServices` to the shared services after those services are reorganised.

Today `IndicateEvalRequired` takes a plain `DEBUG_PROPERTY_INFO` parameter. It passes a one-element array to `VisualStudioServices.DebuggerInternal.IndicateEvalRequiresRefresh` and returns whether the HRESULT succeeded. Because the parameter lacks `this`, callers must use the static form. Adding `this` makes it a real extension method. Existing static calls still compile, since an extension method can still be called as a static method, so nothing breaks for current callers.

Elsewhere, `VisualStudioServices` is now reached as a class under `DebuggerShared.Services`. Files that imported it as a namespace switch to `using static`. Here the file calls members through the `VisualStudioServices` prefix. With `Microsoft.VisualStudio` and its sub-namespaces imported, the bare name is probably at risk of resolving wrongly or ambiguously. An explicit alias `VisualStudioServices = DebuggerShared.Services.VisualStudioServices` pins it down without rewriting every call site, the same way the sibling files do. Other callers in this file that use the name still need a look. A test should call `info.IndicateEvalRequired()` as an extension and check it returns the success of the underlying refresh call.